Event final results and the reports built on them drop fencers according to the gender passed in. A report can silently omit women, or men, from an event's places. Every finished event's final places should always be complete, whatever gender is given, and the tests should catch any loss.

Today GetFinalResults reads the results round and, unless the gender is Any, keeps only individuals whose fencer's IsMale matches. Teams, and results with no fencer, always pass. Callers such as the report visitors get a trimmed list whenever they pass anything other than Any or AllTogether. I am making GetFinalResults return every place, whatever gender it is given, and updating its summary and the GenderMix comment to match. I am keeping the parameter rather than removing it, so callers need not change. The reports now pass Male, which means any gender filtering that comes back would drop women from them.

The ReportTests fixture builds every Person with the default IsMale, so filtering by gender would never show up. I am making F1 a woman in NewTournament and updating its summary. With that fixture, a report test should pin down that a woman still appears in output produced through GetFinalResults(Male). F1 is also absent, so I still need to check whether an absent fencer gets a final place at all. If she does not, a test may need a woman who does place.